The Dealership.Tests test classes each carry their own private copy of the recursive AllControls walker, and several also copy the reflection Field<T> reader. We want one shared set of these helpers that every test class uses, so that fixes and changes happen in one place.

Right now this test class, and many others in Dealership.Tests, define the same private static AllControls(Control parent). It yields each child in parent.Controls and then recurses into that child, which gives a depth-first walk of the whole control tree. Several classes also repeat Field<T>, which reads a non-public instance field by reflection. These copies are identical, so keeping them separate only invites drift. I'm pulling them into one static class, TestState, and bringing it in with a using static directive. That way existing call sites like AllControls(...) and the Named<T> helpers built on it keep compiling without any qualification. Doing it through inheritance from a base test class would also work, but it would tie unrelated classes together.

The walk's behaviour has to stay exactly as it is, since the assertions depend on its ordering and depth. Once a class's copy is gone, its now-unused usings such as System.Reflection probably need a look. If a class defined its own helper with the same name, it would hide the imported one, so I remove every copy. The existing tests serve as the check here: they should all still pass unchanged.